Under Oracle, saving an email template never persists anything. The save procedure name resolves to the same package routine used to fetch a template by name, so saving only reads. Saving should update the template on Oracle as it already does on SQL Server.

The SP_SAVE_TEMPLATE_DETAILS property builds a procedure name from the provider. When dbProvider is System.Data.OracleClient it returns DBOwner + ".PKG_ESCHEDULER.eScheduler_GetDetailsByTemplateName", which is the get-by-name routine. The doc comment even says this matches SP_GET_TEMPLATE_DETAILS_BY_NAME. So on Oracle a save call runs a lookup and the edits are dropped. The SQL Server branch, which sits above the Oracle check, returns the update procedure. I'm leaving that branch alone.

The fix is to point the Oracle branch at eScheduler_UpdateTemplateDetails in the same package, and to rewrite the doc comment so both providers are said to return the update procedure. I still need to check that PKG_ESCHEDULER really exposes that routine, and that its parameters match what the caller binds for the SQL Server update. If they differ, the call fails at runtime instead of doing nothing. A test should confirm that under the Oracle provider the property returns the update name and not the get name.